When a project has no visible profiles, the "Selezione" choice list keeps whatever it held before. It can still offer "profilo …" entries from a previously loaded project. The list should always reflect only the current project's profiles, even when there are none.

The method builds ltemp from every profile whose "Nome" does not start with '_'. Only when ltemp.Count > 0 does it prepend "Tutta la rete" and "Esplora dati" and assign the result to _ListofSelezione. If every profile is hidden, or there are none, the assignment is skipped, so the old array survives. Because the other classes describe the same field as static and shared, a stale list probably leaks across projects and instances. The fix is to drop the Count guard so the list is always rebuilt. With zero profiles the list is just {"Tutta la rete", "Esplora dati"}, and index 0 and 1 stay where the rest of the code expects them.

The sibling classes have the same guarded pattern, so they need the same change. In one of them the first-character check should become StartsWith("_"). That also avoids an exception on an empty "Nome". A test should load a project with profiles, then one with only "_"-prefixed or no profiles. It should assert that the list is exactly the two fixed entries. It should also check that "A", "_B", "C" still gives the ordered four-entry list.